Chopping a tree does not reliably give the player the wood it holds. The hit that empties a tree yields nothing, and a hit can draw more than the tree has left. Our test only checks that the wood lands somewhere between 18 and 30, so this goes unnoticed. Felling a tree should give exactly its stock. We also want coverage for ground stones: a stone is picked once, and when the player walks away and comes back, the pooled stone object must serve another spot and be pickable there too.

The tree test swings the spear until the tree is gone, then asserts that the wood amount is in the range 18 to 30. That range is loose enough to hide two faults in ResourceProducer's take path. It subtracts the requested count without limiting it to what is left. When the product runs out and SelfDestroyWhenEmpty is set, it starts SelfDestroy and returns null, so the final hit's wood never reaches the player. I plan to clamp the count to item.Value and still return the holder after starting the self-destroy. With that, the total the player collects equals the tree's starting stock exactly. The test should assert that equality instead of a range.

The stock has to be read before the first swing, from tree.Products.Single().Value. After felling, the tree reference compares equal to null, so it can't be queried then. That is also why the test keeps asserting both that the tree is null and that it has left ResourceSpawnersPool.

For stones I add a separate test that uses the WorldItemsPlacers of the WorldItemsSpawnZone. The first placer's stone is found by its exact position and used, which should mark the placer collected. Then I move the second placer ten metres south of the first and stand 55 metres north of the first. That should put the second placer out of reach, so it probably hands its object back to the pool. Standing on the second placer again should make it take a pooled object. Picking that object must succeed, mark the placer collected and bring the stone count to two. The waits after each move give the spawn zone's periodic update time to run. Finding the stone by exact position with Single also checks that there is exactly one object there.